The heartbeat caches for computers and users are stored without saying how long they should live, so their lifetime is left to whatever the cache item falls back to. Once that fallback becomes one day, heartbeat lists could linger far longer than needed between flushes to the database. The heartbeat computer and user lists should be kept for three hours each time they are written, no matter what the general default is.

In this service, both the computer and the user heartbeat paths build a list and store it by constructing a `CachedItem` under `Constants.HeartBeatComputerCache` or `Constants.HeartBeatUserCache`. This happens both when the key is missing (a new one-element list) and when an existing entry is updated in place and written back. None of the four calls passes a duration. `CachedItem` is about to make its duration parameter optional, defaulting to `CacheDurationEnum.Day01`. After that, these calls would quietly keep heartbeat data for a full day. These lists only wait for the sync services to flush them, so that is longer than I want.

I will pass `CacheDurationEnum.Hour03` explicitly at all four call sites, not lean on the default. Changing the default for everyone would also change every other caller that omits a duration, and this is a heartbeat-specific decision. The enum is being renamed in the same effort (the old `Threeh` becomes `Hour03`), so I must use the new name. Because every heartbeat rewrites the entry under the same key, the three hours probably restart from the latest write rather than the first one. How `CachedItem` applies expiry still needs a look to confirm that. A test should store each list through both the create and the update paths and check that the resulting item reports `Duration` of 3 * 60 * 60 seconds, not the one-day default.